The calibration helpers that centre a mark under the camera move the stage even when the pixel-to-stage conversion fails. The stage then drives to whatever the failed call left in its output point, which is a meaningless target and can be a large jump. The one-shot circle-centring call also reports success in that case. Template matching reads the first point even when the match fails, and that can throw. Saving an image to a bare file name crashes. A failed conversion should leave the stage where it is and be reported. A failed match should return no point, and bare file names should save.

Every centring routine in this file follows the same pattern. It snaps, finds a pixel point, reads the current axis positions as the ruler, converts through get_real_by_pixel or the MW GetRuler, and then calls SafeAbsoluteMove on both axes with the converted point. The result flag is checked only afterwards, in the "close enough" test, or never. The comment in the first loop says outright that the stage moves even when the conversion fails. The output point from a failed call is probably default or garbage, so the stage is sent to an arbitrary absolute position. In the isDistortion variants it is sent to an arbitrary offset from the ruler instead.

The fix is to check the flag right after the conversion and skip the move when it is false. These routines are retry loops that re-snap on each pass, so I use continue rather than returning. A transient conversion failure then gets another snap, and a persistent one runs out the loop's own bound and ends in whatever failure path the loop already has. That path probably sets errorInfo, but I still need to confirm it does, so the caller does not get a silent false. I leave the existing result check inside the success condition alone. It is now redundant but harmless. The get_real_by_ruler call whose result is unused also stays as it is. I don't touch it here.

The circle-centring method has no loop. It ignored GetRuler's return value and returned true after moving. There I check the return value. On failure I set errorInfo to the SystemCallHelperMarkFailedMoveToImageCenter message and return false before any motion. I need to confirm that key exists in the language resources, or add it. I also update the method's comment, which promised true whether or not the conversion worked.

FindTemplateCenter assigns point[0] unconditionally. When the snap or the match fails, the point array can be empty or null, and indexing it throws instead of returning false. I set pointCenter only when ret is true and null otherwise, and rewrite the summary to match. This assumes Point is a reference type here, which the null assignment requires. Callers that read pointCenter without checking the return value would now get a null reference instead of a stale point. I still need to go through them, but most probably branch on the bool already.

SaveImage calls Path.GetDirectoryName and creates the directory if it doesn't exist. For a bare file name that returns an empty or null string. Directory.Exists reports false for it and CreateDirectory throws. Guarding with string.IsNullOrEmpty lets the file save to the working directory. Related fixes elsewhere follow the same theme: the camera-relation calibration now refuses to save a matrix when it fails, and the large-field view model surfaces exceptions. Those are handled separately.

Tests should use a calibration manager stub that returns false and assert that SafeAbsoluteMove is never called on either axis in each centring routine, isDistortion true and false included. They should also check that the loops still terminate and report failure. The circle-centring method should return false with the new message and no motion. FindTemplateCenter should return false with a null point when matching fails, rather than throwing. SaveImage should succeed for a name without a directory part and still create missing directories when one is given.